If I ask a villager out and then quit to the title screen, a new game started from there still treats her as already asked out that week. With enough favor she still can't be asked out. A fresh game should begin with nobody asked out, so leftover state from the abandoned session shouldn't block dates.

The engagement manager's OnTerminate runs when a game session ends. It cancels any live date in mDate and resets mStopType to None. It leaves mDates alone, and that collection probably holds the villagers asked out this week. So after ExitGaming and a NewGame from StartUI, CanEngagement(Emily) still finds her in mDates and returns false, even after she regains 350 favor. The fix is to clear mDates in OnTerminate alongside the other resets. That keeps session teardown in one place, instead of relying on whatever the new-game path might reset. I'll also update the comment so it says the week's asked-out villagers are discarded too. I still need to check whether OnRelease or the weekly rollover touches mDates, so clearing it here doesn't clash with them.

The test should ask Emily out at 350 favor and click through the two screens. It then gives up with CancelEngagement(GiveUp), ticks, and asserts CanEngagement is false within the same game. After exiting to the title and starting a new game, it regains 350 favor and asserts Favor() is 350, so a failure can't be blamed on favor carrying over. Last, it asserts CanEngagement(Emily) is true.